Saving a new free-form clinical order through `CapNhatCLS` goes wrong today. Numeric fields such as `noitru`, `stt` and `soluong` are sent as text, and the price and amount fields are not written at all. New orders should be stored with correct types and their full amounts.

When the order form is in `Them` status, the insert in `IN_CDTuDoAD.CapNhatCLS` binds `noitru`, `stt` and `soluong` as `NpgsqlDbType.Varchar`. Those columns are probably numeric in `current.chidinhcls`, so Postgres either rejects the insert or relies on a cast it will not do implicitly. The command also stops at `soluong`. Nothing binds `dongia`, `thanhtien`, `miengiam`, `thangkt` or the other fields the order entity carries, so the stored row has no money on it. I will switch the numeric parameters to `Numeric` and bind every remaining field from `IN_CLSIE` with a type that matches its column. The entity has no service flag and no foreign-currency amounts, so `dichvu`, `dongiausd` and `thanhtienusd` get `DBNull.Value` rather than invented values. The SQL text probably needs these placeholders too, and I still have to check that.

The test should set the form to `Them` and fill in a small order with `Soluong` 2, `Dongia` 15, `Thanhtien` 30 and `Thangkt` "03". It then runs `CapNhatCLS` through `InTrans`, so it uses the caller's transaction, and reads `thanhtien` back as 30m. Matching the row on `soluong` and `thangkt` also proves those values were written.